The map infrastructure code doesn't build with the older C# compiler our toolchain still has to support. It relies on newer language features: expression-bodied members, nameof and the null-conditional operator. We want the viewport, layer and map classes to compile at that older language level, with exactly the same behaviour: the same coordinate conversions and the same property-change notifications. Until then, anyone on the older toolchain cannot build the map control, which blocks them from using or working on it.

ContentViewport is a small struct. Given a viewport size, a content location and a zoom level, it works out Scale as 2 to the power ZoomLevel. ViewportRect and ContentRect both come back as Rect.Empty while the size is empty. ViewportToContent and ContentToViewport map points around the viewport centre, dividing or multiplying by Scale. Every one of these members is expression-bodied, and the older compiler rejects that syntax. I'm rewriting each one as an ordinary getter or method body with a return statement. The formulas stay exactly as they are, including the empty-size checks and the half-width and half-height offsets. I'm also dropping the XML summary comments here and on IMap and Layer. IMap keeps one plain comment saying that a block is 2^ZoomLevel pixels.

The same language problem shows up elsewhere. Layer raises PropertyChanged with ?. and nameof. Map calls NotifyOfPropertyChange with nameof. I could hand-write invoke helpers with string literals, but that would reintroduce the typo risk that nameof was there to prevent. Caliburn.Micro's PropertyChangedBase already provides NotifyOfPropertyChange with a lambda overload, which keeps the property names checked by the compiler. So Layer and Map derive from it and drop their own PropertyChanged events. Map's ContentViewport property also gets a block body. The other files still need a look for remaining C# 6 syntax, and so does the project's language-version setting.

There are no new edge cases, because the arithmetic is untouched. A test should pin that down. Scale should equal 2^ZoomLevel for negative and positive levels. ContentToViewport and ViewportToContent should invert each other. The viewport centre should map to ContentLocation. ContentRect and ViewportRect should be empty for an empty size. On Map, a test should check that setting ContentLocation, ZoomLevel or ViewportSize still raises notifications under both the property's own name and ContentViewport.